The RewardType enum only has the all-caps COIN and DIAMOND names, but parts of the game spell them Coin and Diamond. The results screens, including the battle reward flow and the battle-royale over panel, should use the Coin/Diamond spelling. The ranked rewards keep COIN/DIAMOND, and both spellings must mean the same reward type value.

Right now RewardType declares COIN = 1 and DIAMOND = 2, and the results code in this file calls SetServerReward with RewardType.COIN in two places. The first is where the reward is zeroed before the request, so a failed reply still opens the end panel with no coins. The second is where the server's gold is applied. I want both spellings to exist. I could rename the members and update every caller, but the ranked reward code still uses COIN/DIAMOND. So I will make Coin and Diamond the primary members and declare COIN = Coin and DIAMOND = Diamond as aliases with the same underlying values. The enum doc comment should explain why both names exist.

One thing to watch: with aliases, ToString on value 1 could give either name. Any code that turns these values into strings or parses them by name still needs a look. Here I only switch the two SetServerReward calls to RewardType.Coin, and the over panel's Diamond comparisons change the same way. A test should check that RewardType.Coin equals RewardType.COIN, that RewardType.Diamond equals RewardType.DIAMOND, and that their integer values stay 1 and 2.